The BMS real-time view has a voltage/current chart panel, but it never gets any data. Incoming BmsData messages feed the base data, cell voltage chart and warning status panels but skip this chart. It should update live from the same BmsData as the others.

Today the message handler checks that a device is selected and that it either has DevType 1 or an Identifier matching the message. It then fans BmsData out to BaseDataVm, VoltChartVm and WarnStatusVm, sends BmsVoltsData only to the cell chart, and sends Settings only to the base data. The voltage/current chart view model is never given a reference here and never receives BDD, so it stays empty. I keep the existing fan-out pattern and assign the same bdd instance to VoltCurrentChartVm.BDD alongside the other three. I don't add a separate subscription, so the device and identifier filter stays in one place. I also update the comment, since BmsData now goes to four view models.

The real-data view model needs a VoltCurrentChartVm property. The view code-behind also needs to wire it from voltCurentChartView's DataContext, in the same way as WarnStatusVm. If that cast yields null, the BDD assignment in the handler would throw. So I still need to check that the view's DataContext really is a VoltCurrentChartVm, or guard it. A test should confirm that a BmsData for a matching device reaches all four view models and that a BmsData for a non-matching device reaches none.